The renko bar series reads its state and the fields of its bars through short, meaningless member names: the bar list, the bar count, the period, the price mode, and each bar's values, volume, tick count, right border and session. Nobody can tell what a given check means without tracing it back, and the series no longer lines up with the readable names the other bar series and the shared base now use. I want the renko series to use those readable names throughout, with brick building, open-brick handling and volume assignment behaving exactly as they do today.

Today the renko series reaches into its base and into each bar through names like aiou, aiot, aini, azxl and azxr, and through aile, ailf, ailr, aili and ailk on the bars. The logic itself is readable: ExtendLastBar pushes the last brick's right border, BuildUncompletedBar draws the open brick, the classic and high/low builders close bricks in a loop, and AssignAccumulatedVolume and SetUncompletedVolume move the summed volume and tick count onto bricks. The names are what hides it. A reader has to work out that aiou is the bar count and aiot the bar list, that aile[0] and aile[1] are open and close, and that ailf and ailr are volume and tick count.

The base is getting readable accessors for exactly this state: Bars, BarsCount, PriceMode, and aliases on BuildStage and BarState such as NextBar, Quote and Uncompleted. The bar class is also moving to Values, Volume, TickCount, RightTicks and Session, as QuoteBar is. So I want the renko file to read through those names and no longer touch the opaque members. That way all the bar series share one vocabulary, and a later change to the base does not have to chase private names into every series.

The mapping is what I expect, but I should check it rather than assume it. aiou becomes BarsCount and aiot becomes Bars. aini becomes Period, and azxl becomes PriceMode. On the bars, aile becomes Values, ailf becomes Volume, ailr becomes TickCount, aili becomes RightTicks and ailk becomes Session. The one place I have to think about is azxr.Count in the first-brick check in both builders. That check already indexes aiot[0], so using Bars.Count there makes the condition and the index refer to the same list. I still need to confirm that azxr and aiot were the same collection, so the first-brick condition does not shift. I also need a look at how Period and PriceMode resolve. PriceMode is backed by period, so if Period resolves to the same field, the places that test one and then the other behave as before only if aini and azxl were also the same value. That needs checking before I rely on it.

The alternative would be a thin layer of private properties inside the renko class that wrap the old names. That would keep the opaque names alive one level down and duplicate what the base is providing for every series, so I prefer to go straight to the shared names.

Edge cases sit where indexing happens. With a single open brick, BuildUncompletedBar clears the list, sets BarsCount to 0 and recurses. It only works if BarsCount is writable and stays in step with Bars. GetOffsetFromLastClosed walks back from BarsCount - 1. GetClosedBarCount subtracts one for an open last brick. The indexer in BuildUncompletedBar uses Bars.Count, while most other places use BarsCount, so those two must agree. AssignAccumulatedVolume also writes Volume and TickCount back through the same properties, so those must be settable on the bar. The comments still speak of aini and azxl. They are harmless, but worth bringing in line.

A test should build renko series on tick data and on timed bars, in both price modes, and pin down the same bricks, borders and session flags as before. It should check that summed volume and tick count land on each closed brick and reset. It should also check that a lone open brick is replaced, and that ExtendLastBar only moves the border to the right.